When any of the EAM INVSOME workflow service operations throws an exception, the returned result still reports success. Only its content carries the exception message. This covers fetching the workflow list, detail info, approval, loading workflow data and fetching the workflow log. Callers that check the state field treat failures as successes. Failed calls should report a system-error state so clients can tell them apart.

Each of these five service methods wraps its work in a try/catch. In the catch block it sets the output DTO's Content to the exception message, but it sets State to MsgState.操作成功, the "operation succeeded" value. The DTOs are _OGetWFListDto, _OGetDetailInfoDto, _OApproveModel, _OLoadWFDataDto and _OGetWorkFlowLogDto. A caller that branches on State, which is the point of having it, never sees the failure. It would probably try to use empty or default data and show the error text as if it were normal content. The cause looks like a copy-paste of the success assignment into every catch block.

The fix is to set State to MsgState.系统异常, the system-exception member, in each catch, and keep the Content message as it is. I would rather use that existing enum value than add a new one or change how exceptions are wrapped. It keeps the contract the same shape, and it is presumably what other services use for unhandled errors, though that still needs a check. The catch blocks catch every Exception, so any failure, including errors a caller could fix, now reports a system error. That is acceptable for now. Any client that treated these responses as successes may need a look. A test should force each method to throw and assert both that State equals 系统异常 and that Content holds the exception message.